The product line form in the stock section still checks its mode against the old ADD and EDIT values, while the dialogs around it now use the shared form mode with New and Edit. It should follow that shared mode, so that callers opening it with New or Edit get a fresh line inserted or the given line updated.

Right now the form compares this.Mode with FormMode.ADD, taken from the Garrorio.Studio.Entity.Enumerations import. In that mode it creates a new ProductLine and sets the title to "New Line". In any other mode it reads the line from InputParameter. On save, ADD calls ProductLineDA.Insert and EDIT calls Update.

Other forms are moving to the FormMode in Garrorio.Studio.UI.Constants, whose values are New and Edit; frmNewPackage tests FormMode.Edit, for example. This form should match. I'll switch the three comparisons to New and Edit and drop the Entity.Enumerations import, rather than keep both enums. Keeping both would leave two FormMode types in scope, which risks an ambiguous reference and mismatched values. I still need to check that the UI.Constants FormMode resolves in this file, probably through an existing using.

For a mode that is neither New nor Edit, nothing is inserted or updated, and OutputParameter is still set. The comment above the first mode check still says "ADD" and should probably read New.

A test should pin down two things. Opening with New produces an empty line titled "New Line" and calls Insert. Opening with Edit and a ProductLine calls Update on that line.